The digital signature case dialog fails in three situations users actually hit. Pressing Delete with no document selected throws instead of doing nothing. A case reopened for editing that holds a stored document without an original document reference cannot be sent or saved, because saving fails on that document. When no message template is chosen, saving breaks outright. We want all three handled: Delete with nothing selected leaves the list alone, such documents are sent and stored like any other, and a case without a message template cannot be sent but can still be saved as a draft.

Three spots in the dialog's view model assume a value is present without checking. DeleteDocument reads SelectedDocumentB.Value.DigitalSignatureDocument directly, so invoking it with no selection throws. The save path sets EmailTemplateId from SelectedSmartSignMessageTemplateB.Value.Id, even though a line shortly above already guards ExternalApplicationCaseFileTypeId with HasValue. And the document loop sets ExternalAppDocumentTypeId from OriginalDocumentFk.Value. Its comment claims AddNewDocument always sets that key, which holds only for documents added in this dialog. Documents that came in with a case opened for editing may lack it, and .Value on an empty nullable throws.

The delete fix is an early return when nothing is selected. That is better than disabling the command, because the test calls DeleteDocumentCommand.Execute directly and expects the list to stay untouched. For the document type id, I pass OriginalDocumentFk through as is, so a document without an original reference keeps no type id. I considered skipping such documents or inventing an id. Both would lose data or mislead, and the wanted behaviour is that these documents are sent and stored like any other. This relies on ExternalAppDocumentTypeId accepting a null. I still need to confirm that on the entity, along with whatever else reads it on the way to the signing service.

The message template is the tricky one. A draft does not need a template, but sending does, since the signing service looks the template up. So I keep SaveAsDraftCommand on OKCommandCanExecute as it is. OkCommand gets a stricter predicate that also requires SelectedSmartSignMessageTemplateB.HasValue. In the shared save code, EmailTemplateId takes the null-conditional Value?.Id, so a draft without a template stores no template id instead of crashing. That assignment also needs EmailTemplateId to be nullable, which I should check on the case file entity. I add a short comment at the command wiring explaining why the two predicates differ, so no one later folds them back together.

Some edge cases remain. The can-execute of OkCommand now depends on the template selection, so the command system has to re-query it when that selection changes. That probably already happens through the configurator, as it does for the other conditions, but it is worth a check. A case that was already sent and is reopened without a matching template would now only allow draft saving. That seems right, since sending could not succeed anyway. ExternalApplicationCaseFileTypeId keeps its existing -1 fallback.

Tests should open a case in Edit mode with signers and the annual-report type filled in, then cover three things. First, a stored document with no OriginalDocumentFk: pressing OK closes the dialog, and that document is persisted under the case. Second, delete with no selection leaves the single document in place. Third, with no message template available, OkCommand cannot execute while saving as a draft still succeeds and stores the case.